The drill-down financial statement grid misbehaves in several small ways that all need fixing here. When "round values" is on, the numeric columns and their footer totals still show two decimals. A malformed input XML file is traced, but loading then goes on with whatever fields were read. When both the IBP code group and the detail code group are set, the two lists run together without a separator, so columns are not hidden correctly. Hiding a listed column that does not exist throws. Repeated out-of-memory handling keeps adding duplicate console trace listeners.

In the out-of-memory catch, the code adds a new TextWriterTraceListener on Console.Out every time the handler runs, so the trace output gets doubled and listeners pile up. I'll give the listener a fixed name, "DrillDownConsole", and remove any listener by that name before adding it again. A Remove by name on a missing listener is harmless, so nothing else needs to guard it. The sibling drill-down forms and the SRELevels catch blocks get the same pattern, so every copy uses the same name.

The numeric-column pass after TotalNumericCols sets the final display format and footer summary. Right now it always uses "#,##0.00 ;(#,##0.00)" and "{0:c2}", and inputData.roundVal has no effect there. When roundVal is set I'll switch to "N0" for the cell format and "{0:c0}" for the footer. N0 drops the parenthesised-negative layout, which I accept for rounded output. I'll also update the comment above the loop so it says rounding is covered. A test should check both formats for each roundVal state.

In ReadInputFile, the XmlException catch only traces and falls through. The method then returns true with a partly filled inputData. Returning false makes it behave like the empty-path case, so no grid gets loaded. Other failures still get traced and rethrown. The other forms need the same early return.

The hide-columns list starts from ibpCodesGrp and then appends detailCodesGrp with no comma. If both are non-empty, the last IBP name and the first detail name merge into one bogus token. I'll add a comma only when the builder already has text, so an empty IBP group doesn't produce a leading empty token. The split loop already skips empty tokens either way. In that loop, ColumnByFieldName can return null for a name the Level2 view doesn't have, and calling VisibleIndex on it throws. I'll reuse the existing col variable and add a null check before hiding. Tests should cover both groups set, only the detail group set, and a listed name that matches no column.